The animation tests cover isolated player animation, but nothing checks that a complete match actually plays out inside the game scene. A stall in the pitch-by-pitch state flow, a game that ends early, or a scoreboard whose totals disagree with its per-inning entries would go unnoticed. I want a test that loads the game scene with two season AI teams and plays a full AI-vs-AI match from the intro to the game's end. It should confirm that at least the regulation innings are played and that the final score matches the inning-by-inning board. It should then return cleanly to the main menu.

Right now the test class only drives individual animation cases, and it tears down objects such as lights by hand. No test starts a real match. So the whole chain through SeasonManager, the match DataManager, TeamFactory, the GamePlayScene load and the GameManager state machine never runs under the test player loop. A hang or a broken transition in that chain, such as pitches never reaching ThrowEnd or the game never reaching GameEnd, would only show up when someone plays the game by hand.

I'll build the match the way the season flow probably does. I reset the PlayerLoop and initialize AppData. Then I register GamePlayScene with the stadium, team, judge and coach root objects it expects, and register an empty MainMenuScene so the exit has somewhere to go. Next I initialize the season manager and its matchDataMgr, pick a stadium ID, and build the away and home AI teams. The match is set to Simul play and SingleAI modules in Season mode. Driving it through AppScene.Load rather than constructing a GameManager directly keeps the real scene bootstrap and the animators in the path, which is the point of the test.

While RunUntil steps frames, I watch GetGameState. Match.Instance.gameMgr can be null before the scene finishes loading, so the predicate has to tolerate that. A state can persist across frames, so I count a pitch only when the state changes into ThrowEnd; otherwise one pitch would be counted many times. The limit is generous at 3000 seconds because a full game is long.

After GameEnd, the test pins down four things. The inning is at least 9. Pitches are at least inning × 2 × 3, a loose lower bound from three outs per half-inning; a walk-off half may end sooner, but the extra pitches elsewhere should keep the bound loose enough. Summing GetInningScore for Top and Bottom over innings 1 through inning must give exactly awayScore and homeScore. Finally, OnGameExit must bring the app back to MainMenuScene within 10 seconds, with a couple of extra frames so teardown errors surface inside this test.